The offline game tests are flaky and hard to extend. Every test logs in with the same account name, so accounts from one test can collide with another. Rolling for a wanted die value gives up too soon. When a test puts the person's piece on a spot, the computer players' pieces can stand in the way and change what the move does. Tests covering jail, cards, turns and pause need these fixed before they can be written reliably.

Right now `NewGame` in the `OfflineGame` base creates an account called "player" and logs in as "player". Because the name is fixed, any account state left over from an earlier test or game can leak into the next one. I'll add a short random suffix built from a GUID, pass it to `NewAccount`, and pass the same name to `LogIn`.

`RollFor` retries up to 12 turns until the dice give a wanted value. That is too few for the new tests. The jail test waits for a value below 5, and the get-out-of-jail draw waits for exactly 6, with the computer taking turns in between. I'll raise the default to 30 rather than passing larger counts at each call site.

Placing only `Me` on a position leaves the other active pieces wherever they are. If one of them sits on or near the target, the move can be blocked or turned into a battle. I'll add a helper, `Alone`, that first moves every active player other than `Me` to position 63, out of the way, and then places `Me`. The existing dice test and the new jail tests call it in place of `Place(Me, 2)`.

Tests should pin down that a five from position 2 lands on tile 9 with the others cleared. Using two `NewGame` calls in one run should also no longer clash on the account.